The characteristic attribute definitions for formula, nominal, lower/upper tolerance and lower/upper specification limit are keyed by bare numbers such as 2021 and 2101. Readers cannot tell what each number means without looking it up, and a typo would not be caught. These keys should refer to the well-known characteristic attribute names, so the definitions read clearly and stay in sync with the rest of the codebase. Behaviour must not change.

Today the attribute definitions list is built with hard-coded numeric keys. Formula is 2021, nominal 2101, lower and upper tolerance 2112 and 2113, and lower and upper limit 2110 and 2111. Each entry also carries a description like ".nominal" and a type. The numbers are correct but opaque. The description string is the only clue to what they mean, and nothing stops a future edit from swapping 2110 and 2112. This is part of a wider readability cleanup that also replaces literal MIME type strings with named constants and renames vague locals.

I'll point each Key at the matching member of WellKnownEntityAttributes.Characteristic: Formula, Nominal, LowerTolerance, UpperTolerance, LowerSpecificationLimit and UpperSpecificationLimit. I'm reusing that existing class rather than adding local constants, so there is one source of truth. I still need to check that each constant equals the old literal and has a type that can be assigned to Key, which is probably ushort. The descriptions, types and the Length of 256 on formula stay as they are. A test should assert that the definitions still have the keys 2021, 2101, 2112, 2113, 2110 and 2111, each paired with the same description and type as before.